Marker state does not survive saving and recalling a channel setup. After a marker is switched on, the setup is saved, the marker is switched off and the setup is recalled, the marker stays off. Recalled setups should restore marker state like the sweep settings.

The application enum already maps ReflTransm and SParameter onto TransmissionReflection as aliases. Standard, though, is its own member further down the list, with its own value. The marker tables are probably kept under Standard. The running application identifies itself as TransmissionReflection, so the save and recall paths never reach the marker entries. I make Standard an alias of TransmissionReflection, next to the others, so both names give the same value. I prefer this to remapping every lookup site.

Placing the alias just before Actual keeps Actual's implicit value unchanged. The members after the old Standard position, such as System and THIRD_ORDER_MODULATION, each shift down by one. I still need to check whether any of them are persisted as integers. Any switch that has separate cases for Standard and TransmissionReflection will no longer compile. ToString on the shared value may return any of the alias names. The test turns on Marker4 on trace 0, saves the setup, turns the marker off, recalls it, and asserts that the marker is on again.